The wrapper registers and clears the engine's events callback by passing the bare number 20 to Command and CommandIntPtr. A reader cannot tell what that number does without cross-referencing elsewhere. The call sites and the comments describing this registration should name the command by its meaning, so the setup and teardown code reads clearly.

The engine gets the events object in setup. On 64-bit processes it goes through CommandIntPtr(20, iEvents), so the pointer is not cut down to an int. On 32-bit it goes through Command(20, (int)iEvents). In Dispose, Command(20, 0) clears the callback before the reference taken by GetIUnknownForObject is released. One comment near these calls, and the doc comment on the events interface in the FenleLor namespace, say "command 20". I want each of them to use the named constant FenleLor.commands.WPSYS_SETEVENTS instead. Adding a local constant in this file would be another choice, but the shared commands class keeps one name for the engine command wherever it is used. I still need to check that it really has WPSYS_SETEVENTS equal to 20.

Behaviour has to stay exactly the same. Only the literal is swapped, so the IntPtr.Size==8 branching and the order stay untouched: register, then Command(1000) during setup; clear, then release during disposal. A test should confirm that the constant resolves to 20, and that both the register and clear paths still send that value on 32-bit and 64-bit. I should also look for any other bare 20 elsewhere in the project that means this same command.